Two problems with VAT rates. The lookup that should return the highest VAT rate for a period actually returns whichever rate comes first in display order. That is not necessarily the highest rate. Separately, getting the description for a VAT key crashes with a null reference when the key matches no rate. I want the maximum-rate lookup to give the highest rate, and an unknown key to give an empty description instead of an exception.

DajMaxStawkeOkres loads every XTabVat row for the given OkresO. It sorts them by LpPrezentacji, which is the display order, and then builds the object from those rows. It probably takes the first row. So the "max" it returns depends on how the rates are ordered for display, not on their value. The fix is to order the query by ProcVat descending so the first row is the highest percentage. I could pick the max in C# after loading, but the rest of the method already relies on row order. Changing the ORDER BY is the smallest change. If two rates tie on ProcVat, which one comes back is still not defined. I should check whether that matters.

I_PobierzOpis reads nzPozVat straight off the result of XTabVat.DajObiekt. That probably returns null when no row matches the key, so a missing key throws. I'll keep the two-part and single-key branches as they are, store the result in a local, and return an empty string when it is null. Tests should cover three things: a period whose highest rate is not first in LpPrezentacji order, plus an unknown key in each of the two key formats.